A monster that is saved and loaded back does not come out the same. The support stat is written into the save string but lost on load. The range defence that gets saved can differ from the stored one once range-defence EVs are present, so the value shifts across a save and load. A monster built from the network object loses its agility EV. Setting a monster's level also gives it the XP of the wrong level. Saving, loading and network sync should give back the identical monster, and setting a level should give exactly that level's starting XP.

The save string is a pipe-separated list, and the loader reads it back by position. Position 14 is `_support`, written between `_agility` and `_resistance`. The loader reads `_agility` from index 13 and `_resistance` from index 15 but never touches index 14. Support is therefore always dropped, and a loaded monster keeps whatever default `_support` has. The fix is to read index 14 into `_support` with the same float conversion used for accuracy and agility. That keeps the indices and the string layout unchanged, so saves already on disk still parse.

The writer has the opposite kind of problem. Every other stat is written from its backing field (`_meleeAttack`, `_rangeAttack`, and so on), but range defence is written through `rangeDefense`, the public member, not `_rangeDefense`. The loader fills the field. If that member returns anything other than the raw field (probably the field plus the EV or some other modifier), each save and load adds that extra amount to the stored value. The drift only appears once a range-defence EV is non-zero, which explains why it went unnoticed. Writing `_rangeDefense` matches the neighbouring stats and makes the string a plain copy of the fields. I considered changing the loader to undo whatever the member adds, but that would couple the format to a getter's logic. The one-word change on the write side is the honest fix.

`initFromSFSObject` reads each EV by key: melee attack, melee defence, range attack, range defence, speed and accuracy. `_agilityEV` is skipped, so a monster arriving over the network keeps a stale or default agility EV. Adding a `GetFloat("agilityEV")` call in sequence fixes that. I still need to confirm that `toSFSObject` writes that key under exactly that name. If it doesn't, the read will not find it.

The level setter takes the breed's `xpLevels` table and sets `_xp = levels[value]`. The getter side and the XP thresholds follow a different rule: level v begins at the threshold at index v − 1. Level 1 starts at index 0, which should be zero XP, and reaching `thresholds[9]` is what makes a monster level 10. Indexing with `value` puts a monster one level too high. Its XP lands on the start of level v + 1, and the getter then reports that higher level. Using `value - 1` makes the setter and getter agree. The valid range now runs from 1 to the table's length instead of from 0 to length − 1. A level of 0 now throws, while the top level (the table length) becomes settable. That is the right domain for levels that start at 1. I'll update the comment so the bounds and the exception are stated.

Any callers that passed a zero-based level on purpose would break. I'll need to search for setters of `level` to check whether any of them compensated for the old off-by-one. I also want to check whether a breed's table length matches the level cap of 100, since `FullyMaxXP` and the cap probably depend on it.

Tests should pin down the following. A monster with non-zero `_support`, a name, some XP, an unlocked move-tree item and a range-defence EV should save to a string, load into a fresh instance, and save to the identical string again. The loaded support and range defence should equal the originals. A round trip through the network object should keep the agility EV. Levels should track the thresholds: one XP short of `thresholds[9]` is level 9, exactly that value is level 10, and a huge XP gain caps at level 100 with zero XP to the next level. Setting a level should give back that same level.